The search-criteria box for thema no longer compiles. Its picker call still uses the old useRecherche/hasTypes constructor options, which no longer match ThemaPickerViewModel. The box needs to open the picker with the current options, so users can still choose one or more thema ids.

OpenThemaPicker builds a ThemaPickerViewModel with null, false, the current parameter.Ids and the named arguments useRecherche: true and hasTypes: true. It then runs the dialog, and the existing selection is replaced only when the dialog returns true. The picker view models now take allowNoSelection and onlyIndexable instead, so the old named arguments no longer bind. I map useRecherche to allowNoSelection: true and hasTypes to onlyIndexable: true. I set onlyIndexable to true because the qualificatif picker is being moved the same way. The CLIL pickers are different: onlyIndexable follows the old isComputed flag, so FEL gets false and computed gets true. Thema has no such split.

I also add a using for SynoVex.Utility.ViewModels, since the dialog helpers probably live there now, as in the sibling files. The dialog-confirmation logic stays as it is. A test should check that cancelling keeps parameter.Ids unchanged, and that confirming with an empty selection is allowed.